The checks for what data compaction keeps and drops are spread over several test classes: stock, sales and receiving. Each builds its own small data set and runs only AdjustFast. AdjustData, the slow path, never faces the same expectations about prescriptions, guide records, in-vouchers, spent batches or prices. I want one place that states, for both compaction paths and on a second run, exactly which rows survive. That way a difference between the two paths, or a regression in one table, shows up against a single realistic business fixture and not across scattered tests.

The J45 test already runs Business() and then loops over sys.AdjustData and sys.AdjustFast, which also covers the repeat run. After each pass it checks Consumption, ConsumptionPay, InStorageHistory, RetailChs, the maintenance rows, the remaining count of the 6901 batch and the absence of temp tables. Several expectations are missing from it and sit in separate tests elsewhere. Those tests cover prescriptions of gone sales, guide records, vouchers of receipts whose batches are spent, and prices of spent items. Each has its own setup and exercises only AdjustFast, so any divergence in AdjustData goes unnoticed.

I'd rather extend J45 than keep the scattered tests. The fixture already has what they rebuild by hand: 6901 with stock left, 6902 with none, and a herb line. The loop also gives both paths and the idempotence check for free. The shared fixture needs one change. It inserts a single voucher, RX0, so "only the voucher still in use survives" can't be distinguished from "all vouchers survive" or "none do". I'll insert RX0 and RX1 from the same loop, both with the Old date and the Admin worker, and expect only RX1 afterwards. That expectation depends on how the rest of Business() ties receipts to vouchers, so I should check that link before trusting the assertion. Any other test that uses Business() now sees one more voucher, and those need a look too.

Inside J45 I'll add prices under code 01 for 6901 and 6902, and register a prescription for every sale id. After each pass, prescriptions should follow Consumption and leave only ids[1] and ids[2]. Guide records should leave only ids[1]. The price of 6901, which still has stock, should stay 3. The price of 6902, whose batch is spent, should read back as 0. The 6902 batch should be gone, but its room entry should remain, because compaction drops spent batches, not the item itself. The GuideRecord expectation relies on whatever Business() writes there, so I need to confirm it actually produces guide records for ids[1] and nothing else that should survive.

Once this is in place, the standalone compaction tests in the stock, sales and receiving classes are redundant and can go. The unused OutCols field goes with them, and so does the Common import, which only the temp-table check needed. The test should pin the exact surviving ids rather than counts wherever it can, so that dropping the wrong row is caught as well as dropping too few.